Several local variables in the canvas UI code have vague names such as `obj` and `gameObject`. Inside a MonoBehaviour, `gameObject` also shadows the inherited property. This makes the code hard to read and easy to misuse. The variables should have descriptive names, and behavior must not change.

In CanvasContextMenu, the code that spawns a sub-context assigns the result of NGUITools.AddChild to a local called `gameObject`. That name hides the component's own `gameObject` property for the rest of that block. A later edit there could easily refer to the menu's object and silently get the child. The spotlight setup uses a generic `obj` for the instantiated SpotLightPrefab. I'm renaming these to `subContextObject` and `spotlightObject` so each name says what it holds. I'm only renaming, not restructuring or inlining the GetComponent calls, so the change stays trivially reviewable.

The same cleanup applies elsewhere. In CanvasCtxTabs, `obj` becomes `tabContent` in the TabContents loop. In CanvasBackgroundSettings, `obj` becomes `effectPrefab` for the loaded asset. There is no functional difference, so there is nothing new to test. The existing behavior and a clean compile are what need checking, and in particular that no remaining reference points at a stale name.